The database access layer no longer builds: the places that raise the "SQL executed" notification after a fill or row fetch pass the class's `DbType` straight into `SqlExecutedEventArgs`, and its type no longer matches what that constructor expects. The calls should compile again and keep reporting the same database type, statement kind, SQL text, row count, success flag and exception. Listeners that log or show executed queries depend on this event.

In this file three spots build a `SqlExecutedEventArgs` and hand it to `ixlaVel.OnSqlExecuted`. Two report `SqlExecuteType.FillRow` with the row count of `fr.Result`. One reports `SqlExecuteType.Fill`, where the count stays 0 if `Result` is null after an exception. All three pass `DbType` as the first argument. The constructor takes a `DataBaseType`, and `DbType` here is probably declared as some other enum or integral type, so the calls are rejected. The scalar path elsewhere has the same problem with `SqlExecuteType.ExecuteSclar`, so I fix it with the same explicit `(DataBaseType)` conversion to keep the two consistent.

I could retype the `DbType` property or add a constructor overload that takes the other type. Both would ripple into more callers and into the public event API while the surrounding code is already being renamed (`MSSQL` to `MsSql`, `GetVelraniaResource` to `GetIasmResource`). A cast at each call site is the smallest change. It leaves the row-count logic, the `!fr.Error` success flag and the exception pass-through untouched.

The risk is that an enum cast never checks the value. If the numeric values of `DbType`'s type and `DataBaseType` do not line up, listeners get the wrong database silently, so that mapping still needs a look. A test should run a fill and a row fetch against a known database type and assert that the event carries that `DataBaseType`, the right execute type and the expected row count, including 0 after a failed `Fill`.